The section view model and the data transformer carry several local variable names that mislead the reader. There are numbered leftovers like `pMsg2` and `accepted2`. Two dictionaries are called `...PlayerIds` even though they map IDs to whole player objects. A scoring-group variable is called "points" when it holds a method code. There is also a needless temporary when refetching hand records. I want these names to say what the values are, so that anyone reading the load, submit and refresh paths can follow them without second-guessing. Behaviour must not change at all.

This is a readability pass with no intended behaviour change. In the section loading path, step 7 sends participations through `Bcs5Client.UpdateParticipationsAsync` and keeps only the message part of the tuple, under the name `pMsg2`. The "2" suggests there was an earlier message, and the "p" is cryptic. I'll call it `partMessage`, since it is the message from the participations update. The success flag is still discarded. The comment after it says a failed participations update is only logged, and that stays true.

In the erased-results loop, `accepted2` holds the boolean from `SubmitErasedResultAsync`. The numeric suffix exists only to avoid clashing with some other "accepted" name and tells the reader nothing. `eraseConfirmed` states what the flag means. The branch that increments `erasedAccepted` and adds the key to `_erasedResults` stays the same, and so does the key format built from `SectionLetter`, table, round and board.

The player diff is the naming that most risks confusing someone. `oldPlayerIds` and `newPlayerIds` are built with `ToDictionary(p => p.Id)`, so they are maps from ID to player, not collections of IDs. The `TryGetValue(p.Id, out var old)` call and the later `oldPlayerIds[p.Id]` lookup both return a player, which the name hides. Renaming them to `oldPlayersById` and `newPlayersById` matches how they are used. Every use has to move together: the `ContainsKey` checks for added and removed players, the `TryGetValue` in the changed filter, and the indexer inside the logging loop. Missing one would simply fail to compile, so the compiler is my safety net.

When hand records are refetched, the result goes into a local `handRecords` and is then copied straight to `_handRecords`. Assigning the awaited call directly to the field is equivalent. The comment below says the cache is overwritten even by an empty reply, and that still holds because the assignment still happens before the `Any()` check. I'm not changing that behaviour here.

In the other file, `DataTransformer` has `scoringGroupPoints`, which starts at 10, becomes 40 if any section's method code is 40, and feeds `ScoringMethod`. It holds a method code, not points, so `scoringGroupMethod` is more accurate. All three uses change together.

No new logic means no new tests are required. The existing tests for participations, erased-result submission, the player diff and scoring-group construction should pass unchanged. If anything, a test that a teams-matchpoints section promotes the group's `ScoringMethod` to 40 would guard the renamed path.